Two test classes each keep a private copy of the same tree-building helper and their own tree-dumping helper, and the two dumps are written differently. The copies can drift apart, and a fix in one is easily missed in the other. Both test classes should build and print trees the same way from one shared place, with no change to what the tests check.

Both classes have a private Tree that turns '|'-separated lines, indented two spaces per level, into a MetaTextLine tree. The two bodies are the same. Dump differs. This file's version writes Key, then " : " and KeyValue when KeyValue is not empty, then '|', using a StringBuilder helper overload. The refactoring tests' version writes line.Value and '|' and recurses with an indent parameter that defaults to empty. I'll move Tree and the shorter Dump into one internal static test helper. Both classes import it with a using static, so the call sites stay as they are. I'm not adding a base class, because that would force an inheritance relationship just to share helpers.

The main risk is the output format. The expected strings in this file were written against the Key plus KeyValue form. I still need to check that Value prints the same text for both keyed lines and plain lines. If it doesn't, I'll update the expected strings here. The using directives for System.Collections.Generic and System.Text can go from this file once the helpers leave, and System.Text can go from the other one. Running the existing tests unchanged is the check that the shared Dump matches.